When a toolchain build throws, the failure report still goes through the project object itself. Other project-management code now posts its notices and messages through one shared helper. Build errors from this toolchain should go the same way, so they keep appearing as build notices for the project.

Today the catch block sets the status to CyBuildStatus.Failed and writes the exception with CyPrjMgmtResource.ErrorTag to BuildStsMsgWriter. It then calls proj.BuildError with the app plugin's NoticeSet, the project id, the project, an empty CyDocLoc array and e.Message. Elsewhere the same kind of reporting is moving to the static `prj` helper in NorleNo.Common.ProjMgmt. That includes the linker warning path and the former ProjectMessages calls. So this call should move too, or it probably depends on a project-side method that is going away.

I keep the arguments exactly as they are and only change the receiver. I write the helper's full name, NorleNo.Common.ProjMgmt.prj, as the other toolchain file does. Inside the Toolchains namespace a short `prj` could probably clash with local variables or members of that name. The rest of the catch block stays as it is, including deleting the hex file. A test should make a build throw, then check four things: the status is Failed, one error notice is posted carrying the project id and the exception message, the notice has no locations, and the hex file is deleted.